The private fields in the Camera2D class that hold the aspect ratios and the visible view size have cryptic names: BSize, TSize, WScale and HScale. "Size" and "Scale" suggest the wrong things. WScale and HScale are actually the visible width and height in world units, and BSize and TSize are aspect ratios. This makes the sizing logic and the screen-edge getters hard to read and easy to misuse. Please give these fields names that say what they hold. Behavior must not change: the same orthographic size, the same visible width and height, and the same edge positions.

CheckSize sets up four private fields. BSize is BaseWidth / BaseHeight, the design aspect ratio. TSize is MainCamera.pixelWidth / MainCamera.pixelHeight, the screen aspect ratio; the comment says these are floats, but in Unity they are ints, so this is integer division and not a real ratio. If TSize is greater than BSize, the orthographic size becomes BaseHeight / 2; otherwise a different branch runs. WScale is then orthographicSize * 2 * aspect, the visible width, and HScale is orthographicSize * 2, the visible height. Both are used to scale the Cartian transform. The public ViewWidth and ViewHeight properties return them, and the edge getters add or subtract half of them from the camera position.

The trouble is only naming. "WScale" reads like a scale factor, but it is a width in world units. "BSize" and "TSize" read like sizes, but they are ratios. Anyone working on the edge getters has to trace back through CheckSize to learn what these mean. So I am renaming them to baseAspect, screenAspect, viewWidth and viewHeight. Lower camel case fits private fields and sets them apart from public members such as ViewWidth, BaseWidth and MainCamera.

I could instead drop the backing fields and compute ViewWidth and ViewHeight on demand from MainCamera. That would change behavior, though. The values would stop being snapshots taken at the last CheckSize call and would follow any later change to orthographicSize or camera size. Callers may depend on the snapshot, or on CheckSize running at a chosen time. A pure rename carries no risk, so that is all I am doing. I am also keeping the aspect fields, even though CheckSize is the only place that uses them, so the change stays minimal.

All the fields are private, so their uses are inside this class. That covers CheckSize, the ViewWidth and ViewHeight getters, the Cartian scaling, and the four edge getters, two using half the height and two using half the width. I still need to confirm nothing reaches them by reflection or through a serialized name. They are private and not marked for serialization, so Unity probably does not store them, but I should check. The public property names stay the same, so external callers are not affected.

A test should pin behavior for a fixed base resolution and camera pixel size, covering both a screen wider than the base ratio and a narrower one. It should check that orthographicSize, ViewWidth, ViewHeight, the Cartian localScale and all four edge values equal what they were before the rename.